The control's constructor and disposal code use opaque names: a local boolean called `flag` tracks whether construction finished, and a private method `dp` releases the designer components. Readers can't tell their purpose without tracing them. Both should have descriptive names, with behaviour unchanged.

The constructor sets a local boolean to false, runs the initialization steps including InitializeComponent and InitializeEx, and sets the boolean to true only after they all succeed. The finally block calls base.Dispose(true) when it is still false, so a half-built control is cleaned up. The comment already explains this, but the name `flag` says nothing. I'll call it `initialized` so the check `initialized == false` reads as intended. The private method `dp` checks `components` for null and releases it. It is called from the disposal path inside a try whose finally still runs base disposal. Renaming it `DisposeComponents` makes that call site self-explaining.

I'm only renaming, not restructuring. The try/finally shape and the explicit `== false` comparison stay as they are. `dp` is private, so its callers are limited to this class, but I should still search the whole class for any other calls before renaming. No behaviour changes, so the existing construction and disposal tests only need to keep passing. The case worth pinning is that an exception thrown during construction still disposes the control.